Across the model tests, the same three-step block that adds a state on a button's Click and starts editing it is repeated many times, and the memory-repository part setup is repeated too. Each test should express this in one readable step, so copies cannot drift apart.

In this test, the block that adds the new state appears inline inside InTransaction. It calls editor.AddNewScene on the button's Control.ClickEvent, then Flush, then SetNextEditedScene with the transition returned by GetTransition and the state's first key frame. That same sequence is pasted into several other test files. Some copies pass a title such as "Paid" or "Moved", and some keep the returned Scene. I plan to replace all of them with one static helper, AddStateOn(editor, trigger, title), that runs the sequence in a single transaction and returns the state. I am keeping it as one transaction rather than separate steps because that matches how the designer adds a state, and the undo tests depend on that grouping.

Here the result is unused, so the call can drop it. The part-repository setup that is repeated gets its own helper, EditorWithAPart. After that, the unused repository using should go. Behaviour must stay identical, so the existing assertions are the test.